When I switch between apps in the navigation quickly, the side menu sometimes shows the pages of an app I already left. The menu should always list the pages of the app currently selected, whatever order the server answers in.

Right now OnParametersSetAsync awaits GraphQLClient.GetUserPages(AppId), sorts the result by SortOrder and assigns it to Pages unconditionally. If AppId changes while that call is still pending, a second fetch starts. Nothing orders the two responses, so the older one can land last and overwrite Pages with the previous app's menu. The fix I want is to remember the AppId the request was made for and, when the response arrives, keep it only if AppId still matches. Responses for an app that is no longer selected are dropped. I am not adding cancellation, which would touch the client's API. A blank AppId still skips the fetch and leaves Pages as it was.

I also want NavMenuItem to get its own list through Pages?.ToList() instead of sharing our instance. That probably keeps it from holding a reference we later replace. A bUnit test through the whole app should select one app, then another, and check that NavMenuText ends up listing only the second app's pages.